In the built scene, the head start count shows outside its logo, and each leaderboard's loading text sits outside its loading panel. Both should be parented like the hat cycle and revive count already are. Otherwise they render in the wrong place and do not show or hide with their containers.

The scene setup already fixes some parenting by hand. It takes the UITitle from the UI's m_title and reparents m_hatCycle under m_hatButtonHolder and m_reviveCount under m_logoRevive, with worldPositionStays false. The head start counter, m_superSlingCount, has a logo of its own, m_logoSuperSling, but it is never moved under it. The same is true for each UILeaderboard's m_loadingText, which belongs under its m_loading transform. I'll follow the existing pattern with the same reflective Get calls, so the setup code stays uniform.

There may be more than one leaderboard, and some may start inactive. So I'll gather them with GetComponentsInChildren<UILeaderboard>(true) rather than reach through one known field. m_loading is probably a Transform, not a GameObject as with the logos, so it needs a different cast. This is worth confirming. A test should check that the counter's parent is the super-sling logo and that each leaderboard's loading text sits under its loading panel, including for inactive boards.